The DefaultProfile limits in the validator are swapped between the Metric and Imperial rule sets. Metric caps the profile at 100 and Imperial at 2540, so metric users cannot enter realistic profile values and imperial users can enter absurdly large ones. Each unit system should allow a maximum profile equal to 100 inches.

In the "Metric" rule set, DefaultProfile must be LessThan(100). In the "Imperial" rule set it must be LessThan(2540). The comment above the metric rule even says the two systems cap differently at 100 and 2540 "respectively", which reads as if the bounds were deliberate. But 2540 is 100 inches expressed in millimetres, or 100 × 25.4. So the larger number belongs to metric and the smaller to imperial. The bounds simply ended up in the wrong rule sets.

I will swap them: metric gets LessThan(2540) and imperial gets LessThan(100). I will also rewrite the comment so it states the single intent, a 100-inch cap expressed in each unit, and the mistake does not come back. The OpeningWidth and OpeningHeight rules stay as they are. The comparison stays strictly less-than, so exactly 2540 or exactly 100 is still rejected.

Tests should pin down both bounds per rule set. For metric, 2539 passes and 2540 fails. For imperial, 99 passes and 100 fails. A metric value such as 500 must also be accepted. Any existing tests, or UI hints that assume the old limits, probably need a look too.